In the checkout popup's click handlers, some local variables are named like private fields (`_viewModel`, `_popup`), which makes them easy to mistake for class members when reading the code. The payment-selection handler also sets its local reference to null after closing the dialog, which does nothing useful and adds noise. I want these handlers to follow the usual C# naming for locals and to drop the pointless cleanup. The point is readability and consistency with the rest of the code. Behaviour must not change: same page routing, same dialog result, same sounds and timer handling.

The confirm handler plays the click sound, stops the timer and grabs `MainViewModel.Instance` into a local named `_viewModel`. It sets `Remain` to the menu's `TotalPrice`. If exactly one payment is configured, it routes on that payment's type: cash goes to `CashPage`, POS checks the internet and then picks `PosPage` or `PavoPage` by `PosType` (falling back to `PaymentPage` offline), and any other type goes to `PaymentPage`. With no payments or several, it goes to `PaymentPage`. It then sets `DialogResult`, closes the window and assigns null to the local. The discount handler creates a `DiscountPopup` in a local named `_popup` and shows it modally.

The underscore prefix is the convention for private fields, so a reader scanning these methods could look for a `_viewModel` or `_popup` member. I'll rename them to `vm` and `popup`. The null assignment at the end of the confirm handler is a leftover habit. The local goes out of scope right away, and the singleton is still held by `MainViewModel.Instance`, so clearing the local frees nothing. I'll delete that line. I'm not going to move the handler onto a class-level field or restructure the routing switch. That would be a real design change, not a tidy-up, and it risks changing behaviour.

Edge cases to keep intact: the fall-through when a POS device is neither HUGIN nor PAVO (no page is set), the `Payments == null` guard, and the order of `DialogResult = true` before `Close()`. A rename touches only identifiers, so these stay the same, but I should still check that every reference was renamed so nothing ends up pointing at a stale name. No other file should need to change, since these are method locals. A test, if any exists, should confirm that each payment configuration still lands on the same page and that the dialog still returns true.